Several gameplay behaviours are wrong, and the tests do not catch them. If the run key stays held after the hero's energy runs out, he keeps his run speed instead of walking. A Johnny5 never returns to its normal speed after a dash. The robot boss slows down as it is hurt, when it should speed up. Damage that brings an enemy to exactly zero health does not kill it, so a bomb can leave such enemies alive. The life lost on a death should be counted for the level. Each of these should be fixed and pinned by a scripted test.

The existing run test holds D and Z for a few frames and checks two things: that the speed equals m_fRunSpeed, and that energy is below the maximum. It then releases Z. Nothing checks what happens while Z is still held after the energy is gone. In the hero's update, the run branch only sets m_fSpeed when m_nEnergy is at least m_nEnergyUsedByRunning, so with too little energy the speed stays at the run speed. I want the test to keep Z held and wait, within 60 frames, until the energy is below the per-frame cost and the speed is back to NormezaDefaultSpeed. That default only holds because this hero has no speed points. The walk speed has to become a stored value that includes the speed-point bonus, and the other test that allocates a speed point should check that walking keeps that bonus.

The Johnny5 dash counts m_fZoomTime down. Below one second it sets m_fSpeed to three times m_fPreviousSpeed, and it never restores anything, so the dash speed, or the capped speed, is what remains. The fix is a branch for m_fZoomTime at or below zero that sets m_fSpeed back to m_fPreviousSpeed. To test this, waiting for the random roll is a poor choice. I would rather start a dash the way the roll does: set m_fPreviousSpeed to JohnnyBaseSpeed and m_fZoomTime to 2, wait up to 300 frames for the timer to reach zero, then assert that the speed equals the base speed exactly.

The robot boss computes its speed as the health fraction plus 0.1, which makes it slower as it is hurt. That contradicts its own comment. Inverting the fraction fixes it. I will put the boss and the Johnny5 in the same test on an empty level one, with the hero made immune so nothing interferes. After both finish spawning, I record the boss's speed, drop its health to a quarter of the maximum, let one frame pass, and assert the speed went up. This has to happen before its first wave, because that is the branch that sets the speed from health.

The damage path declares death only when health is below zero, while HandleCollision treats exactly zero as death. Making both use at or below zero removes the inconsistency. In the bomb test, I set one Johnny5's health to 250 so the blast takes exactly all of it. After the bomb is gone, I assert that every one of the ten is dying or dead. Without the fix, that Johnny5 would linger at zero health. The mine's detonation condition has a related gap: it only explodes on the dying path when not yet detonated, yet an object that is already dead still gets through. Guarding both cases on m_bDetonated closes it.

For the death test, the hero is respawned at the centre with full health. I add an assertion that the tracker's nLivesLostThisLevel is exactly 1 there. The level-transition test elsewhere should confirm that kills and lives lost reset when a new level starts, and that advancing costs no life.

Edge cases to watch include the timeouts: a dash of 2 seconds must finish well inside 300 frames, and energy drain must finish inside 60. The boss's speed must be read after spawning, not during. The equality checks on floats are exact, which works only because the speed is assigned directly from stored values and not accumulated.